When a PDF is saved with XMP metadata, an element that declares its own default namespace, such as a custom property with a plain xmlns attribute inside rdf:Description, should come back unchanged when the saved file is read again. Its xmlns declaration and text must be preserved, so that custom schemas in metadata round-trip faithfully.

The save path may rewrite the XMP packet, probably to keep it in sync with DocumentInformation, since this test also sets a Title. I have not confirmed how it handles an element that declares a default namespace without a prefix. A rewriter built on prefixed names could drop the bare xmlns, move it, or give the element a generated prefix. Any of these changes the serialized text even when the meaning is the same. I need to check that serializer and fix whatever stops the declaration from coming through as written.

The test builds a one-page PdfFixedDocument with a Title and a packet holding Zone in its own namespace. It saves through PdfTools.Save and reopens from a MemoryStream. Then it asserts that the exact string with the xmlns attribute and the text Z2 is still present. Setting a Title matters, because it is the case where the packet is most likely rewritten rather than copied. Checking the literal text pins the default-namespace form, not just the presence of the element.